Dialogs and utilities look up their localized text by passing raw string literals such as "dialogTitle_login" or "button_cancel" to the text provider. A mistyped key compiles without complaint and only shows up at runtime as missing text. Every text lookup should use a single compile-checked set of key names shared across the views and utilities.

Right now LoginDialog passes literal strings to ITextProvider.GetText for its title, the username and password labels, and the OK and Cancel buttons. ErrorDialog, the open and save transaction dialogs, the transaction properties dialog and the cookie-deletion helper do the same. "button_cancel" and "dialogTitle_deletePrompt" are repeated in several places. Nothing checks these strings against the resource file, so a typo fails only at runtime, and renaming a key means searching the code for text. I'll put them in a static class of string constants under the resources namespace and refer to TextKeys.LABEL_USERNAME and so on. That keeps the existing GetText(string, ...) signature, so ITextProvider does not change. An enum would force an API change and a mapping step.

Each constant's value must match the old literal exactly, including the existing spelling "label_errorOccured", or the lookups break without any warning. ZaldaTorException also takes a key string, so its call sites move to constants too. Other callers probably still use literals and need a look. A test should check that every TextKeys constant resolves to an entry in the resource file.